The de-tagged feed files written in this module start with a UTF-8 byte order mark. Any reader that opens them with FileOpen and LineInput then sees a first header line that begins with stray characters. The first item header should read exactly as it was written, so that the first item of each file is parsed like all the others.

At present the StreamWriter for each target .xml is built with System.Text.Encoding.UTF8. That encoding emits a byte order mark at the start of the file. FileOpen/LineInput readers do not strip the mark, so the first "<!--itemstart" header arrives with junk in front of it. StreamReader-based readers hide this, which is probably why it went unnoticed. The fix is to pass New UTF8Encoding(False). The output is still UTF-8 and is still overwritten rather than appended to, but it no longer carries the mark. I prefer this over teaching every LineInput reader to strip the mark, because those readers are spread around and fixing them one by one would be fragile.

The ordered time-series writer in the index module has the same problem and needs the same encoding. While I'm there, the File.Create for the ".done.dat" marker should be closed, because it leaves a handle open. A test should run daily aggregation twice and assert that each file starts exactly with "<!--itemstart".